The vassal-alliance page data type, SIM_AllianceManageSlave, is declared inside the file that holds its response wrapper. It should live in its own place so other code can reuse it without depending on the response file. Its fields and its behaviour must not change.

Right now this file declares SIM_AllianceManageSlave, with page, page_max, a nested Slave class and a Slave array, right above SimAllianceManageSlaveResponse. That response wraps it in its data field. Keeping the model next to one response couples them, and anything else that wants the paged vassal list has to reach into this file. I plan to take the class out of here and declare it elsewhere. I'll keep the same name and the same public fields, so SimAllianceManageSlaveResponse.data and whatever reads it still compile and deserialize as before. I'm not adding a page versus page_max check as part of the move, since the old summary says those values are passed through as the server sends them.

The main risk is a duplicate or missing definition. The new declaration has to exist exactly once, in the same global namespace, with the nested Slave type unchanged. A quick test should parse a sample reply into SimAllianceManageSlaveResponse and confirm that page, page_max and every Slave field, including lx, ly, field_id and nation, come through intact.